When the controller's pointer moves from a targeted object onto something that is not a valid interactable target, the old object gets a point-exit but still counts as the current target. The controller view also keeps showing that it has a target. Leaving a target should always clear it.

In ControllerLogic, when the raycast hits a collider different from TargetedObject, I send OnRemotePointExit to the old target. After that I only reassign TargetedObject if the new hit has an InteractableObject and some handler in its hierarchy accepts the point-enter. If the new object doesn't qualify, TargetedObject keeps pointing at the object we just exited, and controllerView.SetHasTarget stays true. Later events could then go to an object that has already been told the pointer left.

The fix is to clear state right after the exit: call controllerView.SetHasTarget(false) and set TargetedObject to null. The existing branch then sets both again if the new object does become the target. I prefer this over adding else-branches after each failing condition, because resetting at one place covers every failure path. I'll also update the comment to say the old target stops being the target. I should check that the success path really does call SetHasTarget(true), which is probably the case. A test should move the pointer from an interactable onto a non-interactable collider and check that TargetedObject is null and the view reports no target. It should also check that moving onto another interactable still targets it.